In the parameter tree setup, the variable for the top-level "Color" group is named presetNode. It holds white balance, basic colors, tune, tone curve, split toning and channel, and its text is the Color title. Nothing about it is a preset, so the name misleads anyone reading or editing the AddItem calls and the text block that pick its children by index. The wanted outcome is a variable name that matches what the node is. The tree should look and behave exactly as it does now: same nodes, same order, same labels, same default-unchecked set.

The method builds the tree out of TreeNode instances held in local variables. There is one variable per top-level group: enhancerNode, locationNode, vignetteNode and several more. The group whose Text is set to Localize.ParamTitle_Color_… is called presetNode, and it is built with six empty child nodes. Those children get their parameters by index through AddItem. Index 0 is WhiteBalance, 1 is ColorBasic, 2 is ColorTune, 3 is ColorToneCurve, 4 is ColorSplitToning and 5 is ColorChannel. The text block later labels each child through the same indices. A comment at the top already warns that child order matters and that both places must be updated together.

The trouble is only the name. Every other group variable is named after what it displays, but this one says "preset" while holding color parameters. The comment before AddRange even calls the group "Color": it says Enhancer is listed before Color and that display order differs from variable order. So a reader has to map presetNode to Color in their head each time. That is a likely source of mistakes when someone follows the comment and adds or reorders a color child.

The fix is to rename the local to colorNode everywhere it appears. That covers the declaration, the AddRange array, the six AddItem calls, and the Text assignments for the group and its six children. I'm keeping the change to a pure rename. I could also reorder the declarations to match display order, swap the indices into named constants, or build the children inline with their parameters. Each of those would change structure the comment explicitly relies on, and would mix a behavioral risk into what should be a no-op. The local is method-scoped, so nothing outside this method can depend on its name, and no other file needs touching for this.

The edge cases are about keeping behavior identical. The AddRange order stays enhancerNode first, then the color group, then location, vignette, spotlight, optics and camera. Each index keeps its parameter and its localized label. DefaultUncheckedIDs is not tied to the variable name, so it stays as is. I need to be careful not to miss any occurrence. A leftover presetNode would fail to compile. Worse, a child index slip while retyping would bind WhiteBalance to the wrong label without any error. So I'll check that each color child's index matches between its AddItem call and its Text assignment.

Nothing else should need to change. The comment text already uses "Color", so after the rename it reads naturally against the variable. The same cleanup pass also touches small readability items elsewhere: an inlined heading string, an unused cast in the transcode progress handler, and a clearer name for the recent-document variable. Those are independent of this file.

For a test, the useful thing to pin down is the tree's observable shape rather than any name. It should assert the top-level node order with Enhancer first and Color second. It should assert that the Color group has six children whose parameters are WhiteBalance, ColorBasic, ColorTune, ColorToneCurve, ColorSplitToning and ColorChannel, in that index order, and that each child's text is the matching localized title. That guards the index coupling the comment describes, whether the cause is this rename or a later edit.